Loading the ProgressionPortals configuration breaks when the config file holds a blank line or a line without an '=', and also when the item requirements list the same item twice. Either case aborts reading. Hand-edited files should load, with malformed lines ignored and a repeated item taking its last rule.

The settings loop splits each line on '=' and reads input[1] right away. A blank line or a stray note like "my settings" splits into a single element, so that index throws just after the key is read. I'll skip any line whose split gives fewer than two parts. That matches how the loop already moves past lines it doesn't care about, and a bare word has no value I could use anyway. In the requirements parser, reqs.Add throws on a duplicate item key and ends reading there. Assigning through the indexer lets a later rule replace an earlier one, which is what someone editing the file would expect. Throwing or keeping the first entry would either punish the user or quietly hide their newer edit.

The existing test feeds "CheckAllItems=On" and "BlockByDefault=TRUE". I'll put a blank line and a line without '=' between them and assert both flags still come out true and the "Starting with BlockByDefault enabled" log appears. A duplicate-item test would pin down that the last rule wins.